The resource classes in the ElroLia namespace refer to framework types as plain `System.Guid`, `System.DateTime`, `System.Type` and `System.Collections.ArrayList`. If anything named `System` becomes visible inside ElroLia, these names resolve to the wrong thing and the classes stop compiling. That could be a namespace, a resource type or a data class. Names in this project follow the resource model, so this can happen without anyone touching these files. Every framework reference in the resource classes should always mean the real .NET `System`, however the surrounding names change, and runtime behaviour should stay exactly as it is.

The `DeskPhone` class, like its siblings such as `FurnitureAndFixtures` and `AccountingCode`, reaches the framework in a few fixed places. The parameterless constructor builds a `System.Guid` from a literal string and sets `CreateDate` from `System.DateTime.Now`. The data-loading constructor passes `System.Type.GetType("ElroLia.…")` to `ServiceHelper.PopulateDataClass` or `PopulateDataClassArray` for each attribute. The add and remove helpers for `Audit`, `CostCenterOwnership`, `CostItems` and `OwnershipDetails` hold the merged result in a `System.Collections.ArrayList` before converting it back to a typed array and assigning it through the property.

All of these are written as `System.…`, which C# resolves by walking outward from `namespace ElroLia`. If a type or namespace called `System` ever exists in ElroLia, that lookup finds it first and every one of these references breaks. Because class names here track the resource model's data class names, this is not far-fetched. `BaseResource` already shows the intent is half there. It declares `dirtyAttributes` and `pairs` as `global::System.Collections.Hashtable` but initialises them with `new System.Collections.Hashtable()`. Its `Id` property and constructor also still use unqualified `System.Guid` and `System.Exception`. So it would fail the same way.

I could rename whatever might clash, or add a using alias for System at the top of each file. Renaming is not mine to control, since the names come from the model. An alias introduces a new name that could itself collide and changes the file's shape for no gain. Prefixing each reference with `global::` is the narrowest fix. It anchors lookup at the root namespace, matches what `BaseResource` already does for its field types, and changes no generated IL. I will apply it to every framework reference: the `Guid` construction, `DateTime.Now`, each `Type.GetType` call, and the `ArrayList` locals in the add and remove helpers.

Some things deliberately stay put. The string arguments such as "ElroLia.AccountingInformation" are runtime type names, not C# lookups, so they are unaffected and must stay namespace-qualified for `Type.GetType` to find them. The `typeof(Audit)` arguments to `ToArray` refer to ElroLia's own types and need no prefix. Comments that mention `System.Type.GetType` in prose are not code and can stay as they are. The casts to single or array data classes, and the choice between `PopulateDataClass` and `PopulateDataClassArray`, are untouched. So is the ordering that calls `ServiceHelper.RemoveDataClassesByResource(this)` after population. The helpers still assign through the property rather than the field, so dirty tracking is preserved.

This is not local to `DeskPhone`. The same pattern has to be applied across every resource class in the namespace and throughout `BaseResource`, and both are being changed alongside it. That covers its `Hashtable` initialisers, including the one in `ClearDirtyAttributes`, as well as `Guid.Empty` in the constructor and the `Guid` unboxing, comparison and `Exception` in the `Id` setter. Any remaining bare `System.` in ElroLia code still needs a search afterwards, because one missed reference reintroduces the failure.

For testing, the key check is compilation. Temporarily declare a type named `System` inside ElroLia and confirm the whole project still builds; before the fix it should not. Behaviour should be pinned down too. A new `DeskPhone` should still carry resource type GUID 8b1c0241-7953-4047-84ed-c1c460090f77 and a current `CreateDate`. Loading from `ResourceData` should populate each attribute as before. Adding or removing an `Audit` item should still mark the attribute dirty.